The report-type enum carries dozens of alias names (List, Map, Gantt, ParentChildSemanticView and others) that all collapse onto a handful of real values. Code that reads `report.Type == AlfaReport.Types.Map` suggests a distinction that does not exist, which misleads anyone maintaining these checks. The aliases should go, and every caller, including the web designer menu logic here, should name the real type directly. Behaviour must stay exactly as it is today.

In this file three places use alias names. The context-menu branch offers "Create SQL Report View" for List, ParentChildSemanticView and Map. The enabled-state check for the entry below tests List, ParentChildSemanticView, Map, Gantt and QueryFilterAssistant. The new-report factory sets the type to List. In the enum, List is Query and the other four are all Custom. So the conditions already mean "Query or Custom", and the new report is already a Query report. Once the aliases are deleted, none of these lines compile. The other callers shown already have the same rewrite.

I map each alias to the value it stands for, one for one, rather than simplify the conditions at the same time. That keeps the rewrite easy to check against the old enum, and it cannot change which reports match. It does leave repeated `Custom` comparisons, which I can collapse in a later tidy-up. One thing becomes visible: the comment speaks of list, parent-child and map reports only, but the check already accepts every Custom report, such as charts or cockpits. That is today's behaviour, and I keep it unchanged. A test should confirm that a Query report and a Custom report both get the SQL view menu item and the enabled entry, provided the entry is unchanged and has a reference. It should also confirm that NativeSql, ObjectView, Extern and Navigation reports get neither, and that a newly created pivot report has `Type` equal to `Query`.